The Up button on the recipe list pages back wrongly. When a name filter button is active, it steps back by raw rows, counting recipes the filter hides, so the previous page shows the wrong recipes. Even with no filter it lands one row off. Up should return exactly to the previous page of matching recipes.

Right now btnUp_Click subtracts RowCount*2-1 from RowIndex and clamps at 0. That count includes rows hidden by the filter, and ShowData then reads forward and probably skips non-matching rows. With a prefix filter from CurBtn.Tag active, the jump lands at an arbitrary spot. It also assumes the current page was full, so after a short last page it overshoots. Unfiltered, 27 minus 17 gives 10 instead of 9.

I'll work in matching rows instead. I count the rows before RowIndex whose RecipesName starts with the filter text, using the same case-insensitive comparison. I subtract the rows actually on screen, which are the grid rows with a non-null Tag and probably not the padding rows. Then I subtract one more RowCount. Walking forward from 0 until that many matches are passed gives the new RowIndex. If the target is zero or less, it clamps to 0. With CurBtn null the prefix is empty and every row matches. Tests should cover filtered paging, a short last page, and the 27→9 case.